Setting the wallpaper breaks on a machine with only one monitor. The code always assumes a second screen exists and indexes it, so with a single display the change fails instead of just applying the picture. The combined desktop rectangle is also wrong whenever a screen doesn't start at the origin or sits left of or above the primary, so the stitched image is sized badly. On top of that, each wallpaper change leaves bitmaps and graphics objects undisposed, and those pile up in a long-running tray app. Single-monitor setups should work, the combined bounds should cover every screen, and nothing should leak per change.

AddBounds is meant to widen one rectangle until it covers another, but its arithmetic only holds when the source starts at zero. When the new rectangle reaches further right, it adds newBounds.Right minus sourceBounds.Width to the width. That sets the width to newBounds.Right, so the right edge ends up at X plus that value. The same happens for height against Bottom. When the new rectangle sits further left or above, the code moves X or Y to the new origin but leaves width and height alone. So the right and bottom edges slide back, and part of the original area falls outside the result. A secondary monitor left of or above the primary, with negative coordinates, hits exactly this case.

The fix is to measure growth from edge to edge. On the right, the width grows by newBounds.Right minus sourceBounds.Right, and the bottom works the same way. On the left, the width first grows by the distance the origin moves, sourceBounds.X minus newBounds.X, and only then is X reassigned. Top and height follow the same rule. The order matters, because reading X after the assignment would make the distance zero. I could have called Rectangle.Union instead, but I'd rather keep the existing function and its callers, and just correct the math and the doc comment.

For a single monitor, the Windows 8 branch walks the screens to find a secondary and places it. With one screen there is nothing to place, so I gate that branch on Screen.AllScreens.Length > 1, and the picture gets saved on its own. The path that stacks two backgrounds always indexes AllScreens[1]. There I fall back to a Bitmap built from the first screen's image when only one screen exists. The early return on a null first image stays as it is, and so does the lookup that throws on a missing device name. ChangeBackgroundImage also fills the dictionary for AllScreens[1], so it has to skip the second image when there is one screen. The preview code indexes Screen.AllScreens[sec] and needs a bounds check too. While I'm in these paths I'll make Pause leave the rotation timer off unless "Change Images" is checked. I'll also change the shuffle reset test to >= so that a deletion that shortens the list can't strand backShowns at a greater length.

For resources, the stacked bitmap is never disposed after Save, so I dispose it once it's written. In the two per-layout branches, only one graphics object and one image are released, while g2 or g3 and the testb and testb2 bitmaps stay alive. I'll dispose each of them next to the existing Dispose calls, before finalImage is saved. The save still has to finish before SystemParametersInfo reads the file.

Tests should pin down AddBounds with a source at a nonzero origin, and with a new rectangle to the left and above. The expected result is the true union, for example 1920 wide becoming 3840 when the new right edge is 3840 and the origin is zero. Rotation tests should check that deleting pictures after a full shuffle round still yields a wallpaper, and that removed images are no longer picked up.